The receivable/payable list dialog in zalbeVo.Report is hard to read and maintain. Its private static helpers have random-looking names such as r72hAD0c4o4CeM6vCTO, Gsij4OlCumhwPTuLJMm and fca9i4lq4wy0uYP5x5s. As a result, the constructor, load, refresh, filter, print, export and row-detail code says nothing about what it calls. I want these helpers to have names that say what they do, so the form can be reviewed and changed safely. The dialog must behave exactly as it does now: same grid setup, queries, help bindings, dialogs and reload behaviour.

This form funnels nearly every outside call through a private static helper at the bottom of the class, and each helper has a meaningless name. Each body is a one-liner. It casts its object arguments and forwards to something real: DevFunc.InitGrid, DevColumnConfig.Instance.InitGridColumnConfig, HelpManager.Add and AddClick, DataMgr.Instance as ZalneNex.Db.Sqlite running ExecuteForTable, PublicFunc.ShowExceptionErr, ThisPublic.Print and Export, the grid's TopRowIndex and FocusedRowHandle, DevFunc.SelectGridRow, dlgRecPay.Show, and SimpleButton.PerformClick. Three helpers are empty: the one called right after the runtime init in the constructor, the one that receives the loaded table, and the chart one. A reader of dlgRecPayList_Load or OnDetailClick has to jump to the bottom every time to learn what a line does.

The fix is a pure rename. Each helper gets a name taken from what its body forwards to, and its call sites are updated to match. I'm keeping the helpers rather than inlining the calls. Inlining would also remove the object-typed casts, and that is a wider change with more room for mistakes across a dozen call sites. Renaming keeps every body byte-for-byte the same, which makes the result easy to check. I'm leaving Ldh7CTl6EuUsxi5335l alone. It does nothing with the table, and I can't honestly say what it should be called. The string lookups through GFgoG6hb0ef38yYlUi and the designer control names h7tBECFlwl and ECGBiomme6 also stay. Renaming the controls would reach into the designer part of the class, and the queries aren't mine to reinterpret.

The new names need care so they don't collide with members already on the form or its base classes. The form has public instance methods Print(bool) and Export(). Calling the grid helpers Print and Export would create overloads that read confusingly, so I'll use PrintGrid and ExportGrid. The other names repeat the target's own name: InitGrid, InitGridColumnConfig, SelectGridRow, ExecuteForTable and ShowExceptionErr. Every forwarded call inside them is qualified by type or by a cast receiver, so they can't resolve back to themselves and recurse. I still need to check PerformClick, GetFormName and InitializeRuntime against the base form hierarchy so that nothing hides an inherited member.

One subtle point is the exception path in the filter code. The helper I'm naming GetCurrentMethod calls MethodBase.GetCurrentMethod() inside its own body. It therefore returns the helper itself, not the filter method that caught the exception. That is true today too. After the rename, the method name in the error message will read GetCurrentMethod instead of the old random string. That is the only user-visible text that shifts. Fixing it to report the real caller would be a behaviour change, and I'm keeping it out of this rename.

Nothing else in the project should need to change. Every renamed helper is private to this class, so no other file can refer to them. I should still search the project for the old names, in case reflection or a string reference names one of them.

For verification, the form must build and then behave as before. The load must initialise the grid, the column config menu and the help bindings. Refresh must run the same query for the selected period and rebind the grid. Double-clicking a detail row or a total row must open the receivable/payable dialog with the same id and flag. After a confirmed edit, the same focused row and scroll position must come back. Cancelling the dialog must leave the grid untouched. Print and export must still produce output, and the refresh shortcut must still click btnRefresh. An invalid filter must still show the error with the filter text and keep the previous RowFilter.